The item mappers and data items refer to item types by names that ItemTypeId lacks, such as Folder, DataVault, Instrument or ReportTemplate, and by types that have no value at all, such as SignalView or JobHistory. Those should resolve to the right type, and the stored type names must stay the same.

Today ItemTypeId knows only one name per type, such as SubFolder, DataSource, DataSourceHost and ProcessingMethod, with UnknownEnumValue set at 1000 so new types can be appended. I mean to add the callers' names as aliases equal to the existing members rather than renaming anything. A rename would change the "I"+name strings written to CD_OBJECTTYPE and break any existing serialized values. The types with no rows of their own in a data vault get new numbers 35 to 41. I still need to check that the real range ends below 35. NoIdTypeId = 999 matches no stored item and keeps an IN list from being empty.

Aliases have a cost. Enum.GetValues returns duplicate values, which would add a row twice and break the TYPE primary key. Also, ToString is ambiguous when one value has several names. So the CD_OBJECTTYPE loop has to iterate distinct values and take the first declared name. I also need to look at whether NoIdTypeId should get a domain row. Tests should check that the existing types' rows and names stay unchanged, that no key is duplicated, and that each alias equals its target.